The import browser test only checks one level of folders: open a folder, then go back to the root. Nothing confirms that nested folders work, that an empty folder shows as empty, or that going back from a subfolder returns to its parent and not straight to the root. We want the test to cover two levels of folders, so a regression in nested navigation is caught.

Today the test builds a single "Hymns" folder that holds c.cho. It opens it, waits for a one-item list, runs GoBackToFolderCommand once and expects the three root entries. That never exercises the path handling past one segment. It also never checks that a subfolder is listed alongside files inside a folder. Going back from depth two could wrongly land at the root, or BackPath could be built wrongly, and the test would still pass. I add an empty "Old" directory under "Hymns", which also creates "Hymns" itself. Inside "Hymns" the list then has two entries. Going by how the root lists "Hymns" ahead of the files, "Old" probably sorts first and c.cho second, so I assert that ImportFileList[1] is c.cho.

Next I select index 0 to enter "Old". I wait for an empty list with BackPath equal to "Hymns/Old". That checks both the empty-folder case and the slash-joined path. Then one GoBackToFolderCommand should bring back the two-item "Hymns" listing, and a second one the three root items. That pins down one-level-at-a-time back navigation. I keep it in the existing test rather than writing a new one, because sign-in and folder setup already happen there. I expect the view model to handle this already. If it fails, the navigation code needs a look.